Backups taken from the backup menu are not named the way the rest of the app reads them. The list of backups and the restore flow expect names like "{PlantUID}_{Model}_{DeviceUID}_{DeviceIndex}_{yyyy_MM_dd_HH_mm_ss}.tar.gz", with the date split by underscores. Today a backup is named and parsed with a compact "yyyyMMdd-HHmmss" date. As a result, a backup kept on the phone may not show up with its date or be matched to its gateway. Backups should use the shared naming, and the cloud's default "CustomBackup_dd-MM-yyyy" names should still give their date.

Today GatewayBackup takes the file name up to its first dot and splits it on '_'. With five or more parts, it reads the first four as PlantUID, Model, DeviceUID and DeviceIndex. It then tries to read the last part as either "yyyyMMdd-HHmmss" or "dd-MM-yyyy". CreationFormat is public, so whatever writes backup names probably uses it too. The trouble is that BackupFilesListAdapter reads the date as "yyyy_MM_dd_HH_mm_ss", with the DeviceIndex as its customId. In that form the underscores break the date into six parts, so reading only the last part can never work.

I'll change CreationFormat to the underscore form. A full name then has at least ten parts: four for the identity and six for the date. I join the last six back with '_' and parse them exactly. Only when that succeeds do I fill in the four identity fields. Otherwise I fall back to reading the last part as "dd-MM-yyyy", for cloud names such as "CustomBackup_dd-MM-yyyy". This is stricter than now. A name with enough parts but no valid date no longer gets an identity, which seems right, since it is not one of ours. A plant UID containing '_' would push the fields out of place. The identity still comes from the first four parts and the date from the last six, so it probably isn't a case to support.

I'll also check every writer of CreationFormat so it produces the new names. The tests should pin down three things. A menu backup should carry the gateway's prefix and show today's date in localBackupInfoTV. A stored backup named in the underscore form, as StoreLivingBackup writes it, should be found for restore. A "CustomBackup_dd-MM-yyyy" name should yield its date alone.